The private PropertyElement getters in GUISection, and in the other configuration section classes, cast the indexer result into a temporary local and then return that local. This is repeated boilerplate that adds noise. The wanted outcome is leaner, uniform accessors with unchanged behaviour.

Each private accessor in GUISection (m_language, m_template and m_columns) reads this[...] and casts the result to PropertyElement. It stores the result in a local named prop and returns it on the next statement. The local does nothing, and the same pattern shows up under varying local names across the other section classes. I'll return the cast expression directly. That removes the noise without touching the ConfigurationProperty attributes, the setters or the key strings, so the keys the configuration system sees stay identical. I'm not folding these into a shared helper. That would bring in a new abstraction for what is only a cast, and the point here is simply readability.

The sibling sections get the same treatment. In one of them a redundant decimal cast on ValueAsLong also drops out; I'll check that the implicit long-to-decimal conversion covers it. No test should change outcome: existing round-trips that read and write these properties should pass as before.